The texting minigame test builds the game with every part left at its default place and the send button without an image. Taps that go through the screen then have nothing real to hit. The test's chat, emoji keys and send button should sit apart in a plausible layout, so taps reach the intended part as a player's finger would.

Right now StartedGame calls MinigameStage.Build<TextingMinigame>() with no setup. The parts probably all stack at the origin, and _sendButton has no Graphic for a GraphicRaycaster to find. Once a tap is resolved by raycasting the screen, the send press would probably miss or land on the wrong part. The other minigame tests are getting the same treatment: an Image on each pressable thing and buttons placed apart. So I'm following that pattern, not changing how the test presses buttons.

In the Build callback I'll put _bubblesPanel at (0, 200) and _emojisPanel at (-75, -400). I'll add an Image to the send button's GameObject and place it at (250, -400), beside the keys, so it doesn't overlap them. The emoji buttons themselves get no Image here, so I still need to check whether they already carry a Graphic. The test's assertions stay as they are. They should still pin down that tapping an emoji and then send behaves as before, now with real hits.